The alert-detection background thread has a startup race. The stop path can signal the thread before the thread has created its wait handle or set its run flag. Shutdown also returns without waiting for the thread to finish. Starting and stopping the alert monitoring should be reliable, and stopping should not leave the worker running.

Right now the start method creates `_AlertModelDetectionThread` and starts it. The thread's own entry, `CheckIfAlertNeedsToBeAddedThread`, is where `_AlertModelAutoResetEvent` is created and `_ContinueAlertModelDetectionThread` is set to true. That leaves a window after `Start()` in which the event may still be null. If the stop path calls `Set()` in that window, the signal can be lost. If the stop path clears the flag before the thread runs, the thread sets it back to true. Either way the thread can keep running after a stop was requested.

I'll create the event and set the flag on the calling thread before the worker is constructed, so both exist before `Start()` runs. In the stop path, after `Set()`, I'll `Join()` the thread so shutdown waits for it to exit.

The `Join()` call sits outside the null check on the event, so `_AlertModelDetectionThread` needs checking for null too. I also need to make sure the worker's loop notices the cleared flag promptly after the signal, or the join could block.

A test should start and immediately stop, and assert that the thread has ended once stop returns.